Modifier-key checks across the editor go through an unclearly named helper, PIsS.QIsZ (mIsK, jIsa, PIsu and others). Nobody can tell from a call which key is meant. Shift checks, such as the one that keeps the aspect ratio while dragging a corner handle, should read clearly. Behaviour must not change.

When a shape is resized, the current code rotates the handle position. If PIsS.QIsZ.mIsK is true for the current key state from B12G.C123.O127().UL2D() and the handle is one of the four corners, it keeps the aspect ratio. Judging by the other call sites, mIsK is the Shift test. The multi-select code and the scroll code both say Shift-like things beside it. The trouble is only the name. Readers have to guess which modifier each opaque method means. I want to move every caller onto the Quaratia.Constants.AxKeysExtensions methods, so mIsK becomes HasShiftKey, jIsa becomes HasControlKey, and PIsu becomes KeyCombination.

I am not wrapping the call in a new local helper. The change is one-to-one at many sites, and matching names keep review mechanical. Each mapping has to be checked against what the old method does. This matters most for GIs2, which becomes HasMacControlKeys, and for uI9y and VI91. Files that import PIsS should switch the using line. A test should confirm that a Shift-held corner drag still keeps the ratio and that an edge drag does not.